The map drawing code still imports namespaces from the old QvX assemblies (QvX.Geo, QvX.Maps, QvX.Maps.ApiSettings, QvXShared.Settings). Those types now live under LanraVia, so the QvX imports should go. This keeps the project building against the consolidated library without depending on the retired QvX packages.

This draw file in SylaNor.Maps.World.Draw imports QvX.Geo and QvX.Maps for the geometry and map types it uses. It also imports QvXShared.Settings and QvX.Maps.ApiSettings. The geo and map types have probably moved to LanraVia.Geo and LanraVia.Maps. The same rename runs across many files: QvX.Tiles becomes LanraVia.Tiles, QvX.Dems becomes LanraVia.Dems, and so on. So the fix is to point the imports at the LanraVia namespaces. Adding aliases or shims would keep the old names alive, and a plain namespace swap needs no type to change.

The two settings imports have no LanraVia counterpart in this file. I drop them rather than remap them. I should still check whether any settings type referenced here depended on them. If one did, it now needs another home or a fully qualified name. Swapping in the LanraVia imports can also leave two types with the same name across namespaces ambiguous, so I watch for that.

Every other file importing QvX needs the same treatment. The test is simply that the solution compiles with no QvX references left and the map drawing behaves as before.